The CANopen settings form no longer builds against the current VELNELIO CANopenAPI. The save-action options it passes to the sensor's save call have been renamed in the API: the option that stores everything is now `All` and the one that stores the communication settings is now `Communication`. The form should compile again and keep the same behaviour. That covers the settings apply, the factory restore, the node ID/bitrate send and the offset preset. Each must still make the sensor keep its values across restarts, in the same order and with the same pauses as before.

Every write path in this form includes a call to GYcfgC.Save(SlaveAddress, …) that takes a SaveAction value. The DAC/settings apply, the Save routine that first writes &H64777370 to FactorySetting, and btnPreset_Click after setting Offset all pass SaveToEEPROM. The node ID and bitrate path is different. It passes SaveCANOpen, sleeps 30 ms, then saves again with SaveToEEPROM, and then shows the message that node ID and bitrate apply only after a sensor restart. The SaveAction enum has been renamed to All and Communication, so the old member names no longer resolve. The form is simply out of step with the API.

The fix is a rename at each call site. SaveToEEPROM becomes All and SaveCANOpen becomes Communication. I keep the sleeps, the message and the two-step order exactly as they are. I do not add compatibility aliases in the API, and I do not collapse the node ID path into a single All save. The existing comment explains the intentional sequence of communication save, pause, then full save. Changing that would alter device behaviour, not just naming. The comment still talks about a "CANopen save" and an "EEPROM save". That wording remains understandable, though I may touch it so it matches the new names.

The real risk is semantic, not syntactic. I still need to confirm in the API that All writes the same object and subindex, with the same signature, that SaveToEEPROM did. The same check applies to Communication and SaveCANOpen. If the underlying numeric values also changed, the sensor would receive different save requests even though the code compiles. Other forms or modules that call Save probably need the same rename, so a project-wide search for the old names is needed. A test should pin down the sequence of save requests each handler issues and the values sent to the device, and it should match the previous behaviour.